Pressing Enter on this page behaves differently depending on how it is posted. On an Ajax call the Enter handler runs immediately when the event is dispatched, but on a full page post it is held back and only runs later, while the page content is being drawn. Enter should run at the same point in both cases, in dispatch order, so that a full post gives the same result as an Ajax call.

Today EVT9M2 sets the period grid's row context with nGXsfl_42_idx, sGXsfl_42_idx and SubsflControlProps_422 and then branches on context.isAjaxRequest(). On Ajax it calls E119M2 directly. On a full post it only sets bEnterPending, and the method that draws the page's content later clears the flag and calls E119M2, just before Rfr0gs and Refresh. The deferred call therefore runs outside the row context that was set for it, probably after other posted events have already been handled and the row variables have moved on. It also runs after the first gx_redirect check, so a redirect that Enter sets is never caught by that check. I will not patch the deferred path to restore the row context. I will call E119M2 unconditionally at the point of dispatch. bEnterPending then has no purpose, so I will remove the flag, its field and the block that consumes it, and shorten the doc comment on EVT9M2 so it no longer describes the deferral.

The drawing method keeps its existing flow of the gx_redirect check, Rfr0gs and Refresh. A redirect set during Enter is now seen by that first check. The deferral was probably there because the comment tied Enter to grid rows being drawn as they are sent. Enter sends the period grid's rows itself, so whatever sends or draws those rows, which may live in code beyond this method, still needs a look to make sure it is safe to reach during dispatch on a full post. A test should post Enter without Ajax and check three things: E119M2 runs exactly once, it runs before Refresh, and the page it produces matches what the Ajax path produces.